The system settings page fails to load when the remembered-tab cookie holds a value that starts with "settings_" but matches no current tab, for example a tab that has since been removed. In that case it should open on the first tab, so a stale cookie cannot break the page.

Right now the page reads the System-Settings-Tab cookie, checks only that its Selected value starts with "settings_", and then calls SettingsMenu.FindTabByValue(...).Index straight away. If no tab has that value, FindTabByValue returns null and the .Index access throws, so a leftover cookie from a renamed or removed tab takes the whole page down. The existing comment already admits this gap.

I'll keep the prefix check and also require FindTabByValue to return non-null before indexing. If it returns null, favTabIndex stays 0, and the menu and multipage both follow it as they do today. This calls FindTabByValue twice. A local variable would avoid that, but the single guarded condition stays closest to the current form. A test should set the cookie to something like settings_Removed and check that SettingsMenu reads 0 and the first page view is the one shown.